When a track view is opened for a contact whose company is not yet in the database, adding that company refills the toolbar's company list. The toolbar's company field can then show a different company. Notes created, edited or viewed from that track view then pick up whatever the toolbar happens to show instead of the company the view belongs to. A note made in a company's track view should always be attributed to that company, regardless of what the toolbar list shows afterwards.

When the track view loads, it reads the company name from OutlookAddin.IfCmbBarCompany.Text and looks up its comp_id. If there is no matching row, it adds the company with Addin.IfDb.AddCompany. Later, the new-note handler and the double-click handler read IfCmbBarCompany.Text again. They use it to fill txtCompQuery on frmNoteTrackForm or txtCompany on frmNoteViewForm. Adding a company probably causes the toolbar combo to be repopulated, and its text then falls to another entry. So by the time the user makes a note, the combo can say "Acme" while the view belongs to "Bolt".

The root cause is reading shared toolbar state long after the view was set up. I will capture the company name once, at the point where the view resolves it into `comp`. I will store it in a field, mThisCompany, alongside mThisContact and mCompId. All three note-form paths will then use that field. I could instead stop AddCompany from disturbing the combo, but the view should not depend on toolbar state at all. The view already owns mCompId, so holding the name beside it is consistent.

The field has to be declared in the partial class, probably in the part that declares mCompId. A test should seed the database with "Acme" and set the combo to "Bolt", a company not yet stored. It should then open the track view and confirm the combo now reads "Acme". Finally it should create a note and confirm that note appears in Bolt's track view.